The cube data type exposes its grid coordinate, occupied cells and rotation under opaque names (nbu, nbw, nbx). This makes code like the shot effect spawner hard to read and maintain. I want these members to have descriptive names everywhere they are used.

In the shot effect spawner, the code positions hit and shot effects by passing a cube's grid coordinate, read through `nbu`, into `VoxelMath.GetWorldPosition` along with the rigidbody transform and target type. There are two call sites: the loop over `b[i]` and `ShowHitEffect`. The name `nbu` says nothing about what the value is. The same field is read throughout the codebase, including the raycaster, grid storage, entity registry, mesh manager and nano beam weapon. Its siblings `nbw` and `nbx` are just as unclear.

I'll rename the members on the cube data type instead of wrapping them in accessors, so there is one name, not two. The rename is purely mechanical and the world-position math does not change. Every reference has to move together or the build breaks, so other call sites probably still need a look. Compiling the project is the real check. Any existing effect or raycast tests should pass unchanged.